GameDB's lookup API has grown a pile of near-duplicate accessors. Items are fetched through GetItemDB or GetItemItems, maps through GetMapData or GetMaps, and player class status through GetPCStatusDB, GetPCStatus or GetCharacterStatus. Skills have their own GetSkillData. Text comes from GetTextFromUiTextTable, GetTitleText, GetClearText or GetString. Callers such as the stage-ready screen mix these freely, which makes the code hard to read and easy to get wrong. I want every caller to use one consistent lookup name for records and one for text, with results and fallbacks unchanged.

Right now StageReadyUIControl reaches into GameDB through several differently named methods. Partner equipment is checked with GetItemDB(itemid, out itemDB). RefreshTicketNum and the stage setup both use GetMapData(mapID, out mapDB). The player's class status comes from GetPCStatusDB(byClass, out player, false). The stage description is read with GetTextFromUiTextTable(mapDB.StageDescID), and the clear text array comes from GetClearText(mapID). Other classes do the same lookups under still other names, such as GetMaps, GetItemItems, GetPCStatus, GetCharacterStatus, GetSkillData, GetTitleText and GetString. The names repeat which table is read, which the out parameter type already shows.

I'll point every call site at a uniform pair: GetData for typed records and GetText for strings. For records the out parameter already says which table is wanted, since it is Items, Maps, PC_Status or Skills. Overloading one name on that type is the natural fit, and I'll keep the trailing bool argument where callers pass it. I'm not moving to a generic GetData<T>, because the key types differ: an int item id, a byte class and a ushort skill id. Overloads handle those conversions more simply. GetAchievementDB takes extra keys, so I'll leave it and GetAchievement alone in this pass rather than stretch the pattern.

The text case is the delicate one. GetTextFromUiTextTable takes a description id and returns a string. GetClearText takes a map id and returns a string array that the caller indexes at [2]. Both will be named GetText, so overload resolution has to separate them cleanly. The return types differ, but C# can't overload on return type alone, so the parameter types must differ too. I still need to check whether StageDescID and the map id share a type. If they do, the clear-text variant needs a distinct signature, or this call could silently bind to the wrong table. The same concern applies to GetText on an int in the earth UI and GetText on Object_TitleID in AchievementManager: each must land on the table the old method read from.

Other files need the same renames. That includes AchievementManager, EarthUIControl and PlayerLogic, plus any other GameDB callers. GameDB itself has to gain the overloads, and the old names either go or become thin forwards. The bool third argument, passed as false in PlayerLogic and here for PC_Status, has to keep its current meaning.

Tests should show that each new lookup returns exactly what its old name returned for the same key. That means the same success flag, the same record for items, maps, PC status and skills, and the same string or string array for each text source. They should also check that a missing key still returns false, so RefreshTicketNum's bNeedTicket keeps working. For clear text, the array shape must stay the same so the TryParse on clear_str[2] still sees the same element.